The V13 Web API controllers write audit log entries inconsistently. The source is sometimes MeshPublicAPIRequest, sometimes Api, Rest, WebAPI or Activity. The action names describe the same operations in different ways, and the resource type may be Endpoint, Computer or AMTAlarmClocks for what is always an endpoint. Anyone filtering or reporting on the audit trail cannot group these events reliably. Every endpoint operation logged from the Web API should use one source, one endpoint resource type and consistently named actions.

In this controller, the secure-erase start and the boot-settings clear each build an EmaAuditLogEntry. They set Source to LogEventSource.MeshPublicAPIRequest and ResourceType to LogResourceType.Endpoint. The actions are EndpointSecureErase and ClearBootSettings, and the same action's ToString() is reused as ResourceName. Sibling controllers do the same job with different vocabulary, which is why the audit data does not line up.

I'll move these two entries to LogEventSource.WebApi, LogResourceType.ENDPOINT, and the actions StartSecureErase and ResetBootSettings. ResourceName keeps following the action name as before. I'm reusing ResetBootSettings deliberately, because the one-click-recovery clear and the platform-erase clear elsewhere also map to it: they are all the same "reset boot settings" operation seen from the endpoint. Keeping a separate per-feature action would keep the fragmentation I'm trying to remove. TenantId, Uri, ResourceId and the caller fields stay exactly as they are. Only the classification changes.

This only compiles if the shared enums carry WebApi, ENDPOINT, StartSecureErase and ResetBootSettings, so the enum definitions still need a look. I also need to check whether anything still refers to the old members before any of them are retired. Saved audit queries or dashboards that filter on the old source, action or resource type values probably need updating too. A test should call each action with a mocked _emaAuditLogger and assert the logged entry's Source, Action, ResourceType and ResourceName. The test should also confirm the erase entry is written after StartSecureErase returns.